Setting LastModifiedDate through SetProperty converts the value to UTC before it reaches the property setter, which converts it again. The setter should be the only place that normalises the time. SetProperty should then store the same value as assigning the property directly, for every entity type.

Today the "LastModifiedDate" case in SetProperty does two things. For a non-null value it runs Convert.ChangeType to DateTime, calls ToUniversalTime on the result, and passes that to the LastModifiedDate setter. The comments say the setter calls ToUniversalTime again before storing. For a null value it writes DBNull.Value to Row["LastModifiedDate"] under the EntityObjectLock write lock. So SetProperty and the setter both own the UTC step, which is duplicate logic. The comments also disagree about what the second call does to a local time. The fix is to drop the conversion in SetProperty and pass the converted DateTime straight to the setter. I am not adding a guard on DateTimeKind, since the setter already handles normalisation. The null branch stays as it is.

The same pattern appears in many entity classes, so every one of them needs the same edit. Their stale comments should go too. I should also check that each setter really does call ToUniversalTime, because that is the only place a conversion will remain. A test should set LastModifiedDate through SetProperty with Local, Unspecified and Utc values and compare each result with direct assignment. A null value should still produce DBNull.